VerifyPermission currently lets any connected client perform any action such as "save", because program-level permissions were not available in the build. Now they are, so the check should honour the logged-on area user's actual program-level permissions and refuse actions they lack.

Right now VerifyPermission only checks that ClientInfo is not null, so permType and programId are ignored. The doc comment says this was a stopgap because BCCommonProgramLevel was not yet in the build. That dependency is now available, so I can ask the client itself via ClientInfo.HasPermission(permType, programId). I keep the null guard ahead of it so a disconnected form still gets false instead of a null reference. The method stays virtual, so subclasses can still override it. I also rewrite the comment so it no longer describes the temporary behaviour.

The catch is the journal tests. Their test subclass runs the save workflow with no area logged on, so the stricter check would now deny "save" and break tests that are not about permissions. I override VerifyPermission there to return true, with a comment explaining why. A separate test should confirm that a client lacking the permission gets false and one holding it gets true.